Each time this page is shown again, another handler for clearing the selection is attached to the complaint list and the search list. Handlers pile up and all run on every tap. I want each list to have exactly one such handler however often the page is visited.

In the try block, the page subscribes anonymous lambdas to ComplaintView.ItemSelected and ViewSearchList.ItemSelected. Each lambda sets the sender's SelectedItem to null, which clears the highlight and, through the binding, resets the view model's selection. The comment I'm adding suggests this code probably runs on every visit, not once. Each run adds a new lambda, and an anonymous lambda can't be unsubscribed later, so the handlers accumulate.

I'll move the body into one named instance method, List_ItemSelected, shared by both lists. Before each `+=` I'll do a `-=` with the same method. Removing a handler that isn't attached does nothing, so the first visit is fine, and later visits end up with a single subscription. The behaviour stays the same: the sender cast to ListView, SelectedItem set to null, and the catch block's error dialog untouched. A test should open the page several times, select an item in each list, and check that the handler runs once per selection and the selection is cleared.